The "Apply changes to prefabs" menu should write an instance's rotation and scale back to its prefab along with its children and components. Today the test session cannot set transform values, and its tree output shows only position, so nothing checks that transform edits survive the apply. We need these edits covered so that prefab updates cannot silently drop them.

ApplyChangesToPrefabsWritesTheInstanceBackToItsPrefab builds a Crate prefab instance with a Lid child and an AntaresAddon component, creates a Box, selects Crate and Box, and runs the menu. It then instantiates the prefab again and compares the tree, which prints each object's name and position, its components and its children. Because the tree shows no rotation or scale, the test cannot tell whether those values reach the asset. I want to set localScale to 2,2,2 and eulerAngles to 0,90,0 on Crate before applying, then assert that the new instance reports them.

This probably needs three pieces in the harness and one possible fix. The session needs a "set" command that takes a component property and a comma-separated vector. The tree needs rot= and scale= suffixes. Those suffixes should appear only when the values are not the defaults, so Box and Lid still print exactly as before. I also need to check that the apply path really copies the root transform's rotation and scale, and fix it if it does not. Euler angles need care: a 90 degree turn read back from a quaternion may carry float noise, so the tree should format with one decimal, as positions already do. The test should pin down that Crate's position stays at (0.0, 0.0, 0.0) while its rotation and scale round-trip.